Every ui.Screen subclass repeats its own null checks on its layer: in Init after createLayer, in OnBackButton, and in ManualDestroy. Screen already has a layer-destroy helper, but it is private. I want one shared, visible teardown path so screens stop duplicating this boilerplate.

Today Screen_LevelSurvival, like its siblings, checks whether m_layer is null after createLayer and returns early. OnBackButton returns false when the layer is null. ManualDestroy checks for null, calls m_destroyLayer with the layer name, then clears the field. The base Screen already has a DestroyOwnLayer(ref Layer) that does the same thing, but it is private, so subclasses copy it by hand. I'll make it protected, move it into the protected region and document it. Each screen's ManualDestroy then becomes a single call, with base.ManualDestroy still running after it.

I'm also dropping the null guards. A screen whose layer failed to create is a broken setup, and failing loudly beats quietly returning false from OnBackButton. The helper will no longer check whether m_destroyLayer is null, so Init must always be given a destroyLayer. Calling the helper on an already-null layer should stay a no-op that leaves the field null. A test should destroy a screen twice and confirm m_destroyLayer runs exactly once with the layer's name.